Two gameplay bugs need fixing. When enemies follow the player, a boss's parts drift toward the player one by one, so the boss comes apart. Continuing after winning a stage spawns the last wave again. A boss should move as one piece, and a continue after a win should bring back no enemies.

In `MoveEnemies`, each entry in `enemyTargets` has its own transform moved toward the player when `HeliSettings.enemyFollowPlayer` is set. A boss part such as "Core" is a child object, so it slides out of its parent and its local position changes. I will move `enemy.transform.root` instead. A `HashSet` makes sure each root moves only once per frame, even when several parts share it. The crash check still measures each part's own position, so a part that reaches the player still crashes. On the continue path, `SpawnWave` runs every time. I will guard it with `!won`, because a win has no interrupted wave to restore.

For tests, the boss test turns following on, waits, and checks that the core's `localPosition` is still (-12, 0, 0). Then it turns following back off so the hit assertions behave as before. A new test wins the stage, clicks continue and then close. It expects the game scene, no enemies, and `didPlayerWon()` still true.